The tower code carries small readability problems that make it harder to maintain. The texture that builds a tower's range indicator is held in a variable with the opaque name TX2, which says nothing about its role. The turret-rotation step also keeps a throwaway temporary vector that serves no purpose. I'd like this cleaned up so the range-drawing and aiming code read clearly, as part of a wider tidy-up of redundant locals across the project. Behaviour must not change: the same range sprite and the same rotation should result.

The range method in Tower builds a square texture of side radius * 2. It clears it to transparent and fills a green translucent circle. It then punches out either an inner circle of half the radius when the tower is a MagicStrike, or a SPRITE_SIZE square in the middle otherwise. Finally it applies the texture and wraps it in a sprite centred at (0.5, 0.5). All of that is held in a local called TX2, a name that is unclear and gives a reader no hint that it is the range overlay. In the firing logic, the angle to the target is computed, LastViewPoint is updated, and a Vector3 named tmp is built only to be passed straight to graph.transform.Rotate.

I'll rename TX2 to rangeTexture everywhere it appears, including the width and height read when creating the sprite. I'll also pass the rotation vector inline instead of through tmp. This is purely cosmetic. The early return when the existing sprite's texture width already equals radius * 2 stays as it is. So do the MagicStrike branch, the colours and the pivot. The rotation still uses (float)-angle about the z axis. I'm deliberately not restructuring the drawing calls or caching the textures, because that would go beyond a rename and risk changing output.

The same kind of tidy-up belongs elsewhere. PlayField can reuse the pos it already computed. MyMath.randomRange can return Random.Range directly. Shop.buildList and Storage.buildList can drop the redundant j counter that always equals i. There is no new behaviour to test. A quick check that range circles still render the same for a MagicStrike and an ordinary tower, and that turrets still turn toward targets, is enough to confirm nothing shifted.